When a trigger-driven input component is disabled and then re-enabled, it stops responding to its enable, disable and toggle triggers. A re-enabled object should react to triggers again, exactly once per firing, so scripted sequences keep working after objects are toggled.

Right now this component registers its handlers with TriggerSystem only once, while Start walks _inputs, fills the trigger lookups and counts _enabledCount. Unregistering probably happens in OnDisable, as in the sibling components, so one disable/enable cycle leaves it deaf. I can't simply call Start again on enable, which is what several sibling components do. Start here also builds lookups and increments _enabledCount, so rerunning it would double-count and corrupt state.

Instead I'll add an OnEnable that re-registers only the handlers for each non-empty EnableTriggerName, DisableTriggerName and ToggleTriggerName. Unity calls OnEnable before the first Start, so a _started flag, set at the end of Start, stops it registering twice on first activation. I still need to check that OnDisable removes exactly these three handler kinds so the pairs stay balanced. A test should disable and re-enable the object, fire each trigger, and confirm its handler runs once and _enabledCount is unchanged.